In the QuestManager method that pulls local characters back toward the camera, the squared-distance threshold is stored in a variable called fourSQ, although it holds 5 × 5 and the comment and clamp both use 5 units. The name should match the value so readers aren't misled.

The loop over NetworkManager.staticManager.localCharacterList takes each character's offset from TrackingCamera.mainCamera. If the squared length of that offset exceeds the threshold, the character is moved onto the point 5 units away along the same direction. The threshold is 5.0f * 5.0f, which matches the comment and the 5.0f clamp. Only the local name fourSQ is wrong. It is probably left over from an earlier radius of 4, and someone reading it could think the check and the clamp disagree.

I'm only renaming the variable to fiveSQ, in its declaration and in the comparison. I'm not folding the radius into a shared constant, because the request is about the name, not the structure. Behaviour stays the same: same threshold, same strict greater-than comparison, same clamp distance. The variable is local, so nothing outside this method needs changing. A test would just confirm that a character beyond 5 units still ends up exactly 5 units from the camera.